The endpoint behavior class in the IdentityModel namespace spells out full namespace paths such as System.ServiceModel.Description.ServiceEndpoint in its interface method signatures, while EndpointDispatcher in the same signatures is written short. The signatures read noisily and inconsistently. The wanted outcome is shorter type names, with no change to the behavior or to how the inspector is attached.

Right now AddBindingParameters, ApplyClientBehavior, ApplyDispatchBehavior and Validate each write ServiceEndpoint with its full namespace. AddBindingParameters also spells out BindingParameterCollection and ApplyClientBehavior spells out ClientRuntime, while EndpointDispatcher is already short. Only ApplyClientBehavior does real work: it creates a SamlMessageInspector when CurrentSamlInspector is null and adds it to clientRuntime.MessageInspectors. The other three methods are empty. This is purely a readability cleanup. The same tidy-up probably runs across the project, for example replacing System.Diagnostics.EventLog with a plain EventLog elsewhere.

I plan to use the short names ServiceEndpoint, BindingParameterCollection and ClientRuntime. That only compiles if the file's using directives cover System.ServiceModel.Description, System.ServiceModel.Channels and System.ServiceModel.Dispatcher. The Dispatcher one is probably already there, since EndpointDispatcher resolves today, but I still need to check all three and add the missing ones. I also have to make sure no other type named ServiceEndpoint or ClientRuntime becomes ambiguous in this namespace. Signatures and bodies keep the same meaning, so the interface implementation is unchanged. A successful build and the existing client tests that confirm the SAML inspector is still attached are enough. No new test is needed.